On Mono, pressing Save in the carnet editor loses whatever was just typed into the box that still has the focus. This affects both header boxes such as the insurance certificate and goods-line boxes such as cost. The saved carnet should keep that text, just as it does on .NET.

The editor's boxes are bound with DataSourceUpdateMode.OnValidation, so a value reaches the data object only when the control validates, usually when focus leaves it. btnSave_Click probably relies on Validate to commit the focused edit before checking and saving. On .NET, Form.Validate does that. Mono's Validate only prints "not yet implemented", so the last typed value never reaches the certificate. I will hide Validate with a private `new` method: on .NET (no Mono.Runtime type) it defers to base, and on Mono it walks ActiveControl down through nested ContainerControls. That way a box inside a goods-line user control is reached too. For each OnValidation binding on that chain it calls WriteValue. A value that fails to parse throws, and then I return false so nothing bad is written and save is refused.

I am choosing not to force focus away or rebind everything on save. Writing only the focused chain copies what Validate means. Because the new Validate is private and non-virtual, only calls inside this form get it, which is all btnSave_Click needs. A theory should cover a focused header box and a focused goods-line box: set text, click save, check the form closes and the stored certificate has the text.